Saving a customer whose start or end date has never been set fails. An operator opens the customer edit page, changes something harmless such as the first name, and clicks Save, but the record does not save. Customers with no dates should save without trouble, and their StartDate and EndDate should stay empty in the database rather than be filled with some placeholder date.

The save method builds its SqlCommand by adding one typed parameter per property and assigning the property's value directly. StartDate and EndDate are DateTime values, so when the customer row has NULL dates the object probably holds DateTime.MinValue. That value is then sent as SqlDbType.DateTime, and year 1 is below the range SQL DateTime accepts, so ExecuteNonQuery throws. The fix is to treat DateTime.MinValue as "no date" and send DBNull.Value for those two parameters. A null DateTime would be the cleaner model, but changing the property types affects every caller that loads and binds them. Mapping the sentinel at the database boundary keeps the change local to this method.

The string properties probably have a similar gap. A C# null assigned to SqlParameter.Value is treated as not supplied rather than as SQL NULL, so the command can still fail for an unset name or other field. Rather than wrap each assignment, I'll loop over command.Parameters just before execution and replace any null Value with DBNull.Value. The @ID output parameter is already in the collection at that point with no value, so the loop sets its Value to DBNull.Value too. That seems harmless for an output parameter, but I should confirm the new ID is still read back correctly on insert. A test should insert a customer with only a first name, last name and CompanyID, edit and save it through the page, and then check three things: the page redirects back to the same ID, FName is updated, and StartDate and EndDate are still NULL.